When stamina changes during play, the server's stamina-change message updates the player's stamina, but the local "stamina full" reminder is not scheduled again from it. The reminder should fire when the missing stamina has regenerated, and there should be none once stamina is already full. Otherwise players get a late, wrong or needless notification.

Today the SERVER_MSG_HUMAN_STAMINA_CHANGE handler only copies Stamina and LastStaminaUseTime into GameData.Instance.playerInfo. Whatever stamina reminder was scheduled earlier, probably at login, stays as it was. I'll have the handler pass the change to NoticeManager.instance for a refresh, guarded by a null check because the manager may not exist yet in every scene. I want this handled in the notice code, where the other reminders are scheduled and the regeneration timing already lives, not in a second copy of that logic inside the handler. The refresh has to cancel the reminder when stamina is at GameDefine.FULL_STAMINA, because a reminder left over from earlier would otherwise still fire.

The login-flow test should pin down two things. First, after a fresh C_PlayerInfo and a feed of FULL_STAMINA - 10 with lastStaminaUseTime set to now, the reminder in the BOSS notice slot must fire about STAMINA_TIME * 10 milliseconds later. I'll check that with a small range to allow for offset and slack, since the test can't be exact about time. Second, feeding full stamina must remove that scheduled entry.